Saving the game's metadata crashes when no player is active in the current level, for example on a scene without a player. The save should still go through and record a floor number of 0 instead of failing with a null reference.

In SaveMetaDataTo, RawFloorNumber reads LevelData.ActivePlayer.FloorNumber directly. When ActivePlayer is null, that access throws and the metadata save aborts. The very next statement, which computes AdjustedFloorNumber, already guards with LevelData.ActivePlayer ? ... : 0. So someone expected a missing player here, but the raw floor field was left unguarded. Because this is a Unity object, the implicit bool check also covers a destroyed player, not only a true null.

The smallest fix is to give RawFloorNumber the same ternary and fall back to 0, which keeps the two fields consistent. I could pull the floor number into a local once and use it for both fields. That would be tidier, but mirroring the existing guard keeps the edit minimal. I'd still look at what readers of the saved metadata do with a floor of 0. A test should call SaveMetaDataTo with no active player, for both isAuto values, and check that it doesn't throw and that RawFloorNumber comes out as 0.